The custom group box's paint handler allocates GDI objects (a text brush and a border pen) on every repaint and never releases them. That leaks handles while the form stays open and repaints often. Each repaint should free what it creates and look the same as before.

The OnPaint override measures the text, clears the surface with BackColor and draws Text using an inline new SolidBrush(this.ForeColor) that is never kept or disposed. It then builds a Pen from _BorderColor, draws the border lines and returns without disposing it. Both wrap native GDI+ handles, so every repaint leaves them for the finalizer. On a form that repaints a lot, the handle count can climb.

The smallest fix is to wrap the brush in a using block around the single DrawString call. For the pen, I call Dispose once the last DrawLine is done. A using block around the pen would also work, but it would re-indent the whole run of lines. The drawing itself must not change: same colors, the text offset at 10f, 1f, the same line coordinates. A test could paint the control many times and check that the process GDI handle count stays flat.